The piece generator tracks how many piece colours the random dealing may draw from. Both the field and the public setter that limits it use "Cols" in their names, and elsewhere in the codebase "Cols" means board columns (NumCols, iNumCols). Anyone reading the dealing code or the multiplayer handicap setup can mistake the colour limit for a column count. The names should say plainly that this value is a number of colours. Behaviour must not change: the same clamping, the same random draws, and the same distinct-colour logic.

The generator keeps a count, m_iNumColsUse, that caps which entries of the game-piece data's m_aSegIDs array can be picked at random. It is set to m_aSegIDs.Length - 1 when game-piece data is registered. The SNumColsToUse setter can lower it, or restore the full count when given -1 or a value above Length - 1. Every random draw uses m_clRand.Next(m_iNumColsUse): the mystery-piece generation, the three colour indices in the hex dealing, GetRandLinkableSegTypeVals, and the random seg-value property getter. The wrap-around loops that keep the first two and then the third colour distinct also compare against it.

The problem is only the name. In this project "Cols" stands for columns in NumCols and the board index walking, so "NumColsUse" looks like a board dimension. A reader checking why the network game deals from a single colour, or what m_iMultiPlayerPieceHandycap controls, has to trace the value back to the colour array to learn what it means. I want the name itself to say "colours".

I'll rename the field to m_iNumColorsUse and the setter to SNumColorsToUse. Those names match the existing SReuseColorAllowed and m_bReuseColorAllowed, which already spell out "Color". I'll use American spelling for consistency with those, though a test comment uses "colour". I could leave the setter alone and only rename the private field, but the setter is where the confusion reaches callers, so renaming only one would leave the mismatch where it matters. I won't add a compatibility alias for the old setter name. It probably has few callers, and an alias would keep the misleading name around.

Because this is a pure rename, every use must change in lockstep, including the comparisons: 1 < count, 2 == count, and ++index >= count. I'll only swap the identifier and not touch the logic around it. The setter still treats -1 or anything above Length - 1 as "use all", and otherwise stores the value as given. Any existing quirk, such as a zero or other negative value reaching Next, is out of scope here.

Outside this file, the game setup code assigns m_clAppVals.m_iMultiPlayerPieceHandycap to the setter and needs the new name. So does the test that sets SReuseColorAllowed = false and limits dealing to one colour. I'll search the project for other references to SNumColsToUse, since a missed caller will fail to compile rather than misbehave silently. The other small tidy-ups going in alongside are separate readability renames and don't interact with this one.

For verification, the existing test that deals from one colour with reuse disallowed should still finish within its wait and produce the same segment expectations, now through SNumColorsToUse. That test covers the 1 < count guard, because with one colour the distinct-colour branch is skipped. Ideally a test would also pin down the setter's clamping: passing -1 or an oversized value should let draws reach the full range of m_aSegIDs minus one, and passing 2 should give the toggle behaviour where the second and third indices are the opposite of the first.